AddStockCount cannot be built, because it reads fields from the stock count model that the model does not have. These include the stock code, aisle, VAT rate, shelf, pallet and parcel numbers, quantity, purchase price, unit, receipt date and type, time, status and return flag. The model should carry these values so that the service compiles and clients can send them with a stock count. Existing callers must keep working unchanged.

The model class in CyraRia.WinSvc.Model is a data contract. It has its own members and constructors, but it lacks the twenty values that EntegrasyonLib.AddStockCount reads. This is probably the per-item class that AddStockCount loops over when it fills SAYIM_ITEM rows. The method's calls into Dbase are also being brought in line with the helpers Dbase really has. Until the item model has these members, the method still will not compile. I could rewrite AddStockCount to take these values from elsewhere. But the method's logic expects them per item, and nothing else in the model holds them. So I will give the class plain auto-properties, each marked DataMember, with the types the method uses: strings for codes and dates, int for ids and codes, double for amounts and rates, and bool for Iademi. I will group them in a region named after their reader.

DataMember is not required by default. Older clients that omit these fields still deserialize, and they get zero, false or null. I still need to check how AddStockCount handles null strings and zero ids when it writes rows. I also have to confirm that no existing member already uses a name such as Status. The stock count header class needs ReyonKodu and Status as well. A test should round-trip an item through the DataContractSerializer with every new field set. It should also deserialize an item that lacks them and check the defaults.